When a wellbore equipment item is dropped while it has no associated wellhead, the drop handling dereferences the missing wellhead and fails. Dropping equipment without a wellhead should work, and the concentric-tubing placement check should still apply in that case.

In the drop handling, the first branch calls `this.WellHead.IsAdvancedType()` and the else-if calls `this.WellHead.IsConcentricTubing()`. Both assume `WellHead` is set. When it is null, evaluating either condition throws, so the tail-pipe small-icon docking and the concentric-tubing check never get the chance to run. The tail-pipe docking is only meaningful on an advanced wellhead, so guarding it with `this.WellHead != null` before `IsAdvancedType()` keeps its meaning. A null wellhead simply falls through to the else-if.

For the concentric-tubing branch I don't want to just add another null guard. The comment says that branch applies to every type, so I read the item's own `IsConcentricTubing` property instead of going through the wellhead. I still need to confirm that this property reports the same thing `WellHead.IsConcentricTubing()` did when a wellhead is present. Tests should cover three cases: a drop with a null wellhead does not throw; a ChokeOrturator dropped in the tail pipe on an advanced wellhead still docks as a small icon; and a drop between the outer and inner tubing on concentric tubing still takes that branch.